Media grid cells in the chat leak memory. Every time a cell shows a still image or a GIF preview it creates a new thumbnail texture, and that texture is never freed when the cell is reset or shows a different item. Scrolling through a long media history therefore keeps using more memory. Video cells also handle mute inconsistently. While a video uploads, the muted state does not reliably stay in place. After an upload finishes, a video that has already been played comes back unmuted. Thumbnails should be freed when no longer shown, and uploading or freshly uploaded videos should always start muted.

When a cell builds a preview, the image path allocates a new Texture2D, fills it with SetPixelData and Apply, then assigns it straight to _thumbnailImage.image. The GIF path turns a preview frame buffer into a Texture2D through ToTexture2DOrResize and assigns it the same way. Nothing keeps a reference to these textures, so the reset path (AbortLoading, Clear) and any later assignment just drop them without destroying them. Unity textures are native objects that garbage collection does not reclaim, so each recycled cell leaks one. I'll have the cell own the texture it created in a field, _thumbnailTexture. A single setter, SetThumbnailTexture, destroys the previous texture, stores the new one and updates the image element. Both the image and GIF paths will use it, and the reset path will call it with null. A general destroy-whatever-is-on-the-element approach could destroy shared assets, so I'm tracking only the textures this cell made. One edge case: if the same texture were ever passed in again, the setter would destroy it. Both current callers seem to allocate a fresh texture each time, so this is probably fine, but I'll check the GIF helper's ref behaviour.

For mute: in the uploading branch the code sets the muted icon, sets player volume to 0 and mutes the microphone, then calls UpdateVideoMute(). That call probably recomputes state from other flags and can undo the mute, so I'll drop it. After a successful upload, the reload only mutes when !_displayItem.HasBeenPlayed, which is why previously played videos come back with sound. I'll remove that condition so every reloaded video starts muted.

Tests should check three things. Resetting a cell destroys its thumbnail and clears the image. Assigning a second thumbnail destroys the first. A video, played or not, is muted during upload and after the post-upload reload.